The matchmaking screen has fallen out of step with the shared battle and UI code it depends on, and it no longer builds. The battle system now decides setup from the current battle mode rather than an explicit grid-scan switch. Unit overlays and the battle-data setup now accept extra, optional inputs. The player's rune row in the view has been renamed. The current map's selected node is now exposed as a more general type. The screen should build again and work as before: matchmaking, opponent refresh, unit overlays, PvE node details and the rune slots.

Today the screen precaches common VFX with only a completion callback. It hands the battle system the environment handle and texture collection along with a named `disableGridScan` flag. That flag is false on the path that starts with cleanup disabled and true on the other `SetBattleData` path. Each unit overlay gets the unit DO, the unit handle and the master container. The player's rune slots are pushed into `View.Elements.RuneContainer`. The PvE branch reads `Domain.PVEStatus.CurrentMap.SelectedNode` straight into a `MapNodeDO`. All of these now clash with the shared code.

`PrecacheCommonVFX` and `SetBattleData` now want the battle mode. `SetBattleData` also takes an extra slot after the unit handle list, and overlays take two more optional arguments. The view element is now `PlayerRuneContainer`, presumably to sit beside a rune row for the other side. `SelectedNode` now returns a base type, which is why `BattleMapGS` casts it too.

For the battle system calls, I pass `_currentBattleMode` and null for the new optional argument, since this screen has no second unit list or extra VFX source to supply. The overlays also get nulls for the two new arguments. I am dropping `disableGridScan` rather than trying to keep it alive. The battle system now derives that behaviour from the mode, and a separate flag could contradict the mode.

This carries a risk. The two `SetBattleData` call sites used to differ, one scanning the grid and one not, and now both pass the same mode. I need to confirm that `_currentBattleMode` really differs between those two flows at the point each call is made, or that the battle system tells them apart another way. Otherwise one flow quietly changes behaviour. I also need to check what `SetBattleData` and the overlay `SetData` do with null in their new slots; I am assuming it means "none", and that still needs a look. For the node, I use an explicit cast to `MapNodeDO`, matching `BattleMapGS`. A null selected node still passes through as null. A selected node of another subtype would throw instead of silently becoming null. That is what I want on this screen, because the rest of the branch reads MapNodeDO-specific data from it.

The rune rename has to be applied everywhere the container is touched, not just where slots are added. That covers cleanup, where `removeAll` runs on exit, and the refresh call after the slots are built. If I miss one, the old row stays populated and the slots pile up across visits. The filled-rune loop, the empty "tex.add_rune_slot" loop with its `OnPlayerRuneClick` callback, and the refresh all move to `PlayerRuneContainer` together. The overlay pooling and the comparison against `OpponentUnitHandleList` stay as they are, so opponent overlays are still returned separately on refresh.

A test should check both `SetBattleData` paths and show that grid scanning happens in the one that had it and not in the other, under the modes they actually run with. It should check that entering, leaving and re-entering the screen leaves the player rune row with exactly one set of slots, including the add-slot placeholders and their click handler. It should check that refreshing the opponent still returns only opponent overlays. Finally, it should open the PvE branch with a selected node, and with no selected node, and check that the node details and the easing of the wins bar still behave.